The sport facility service only hands back every facility as one unbounded query. Admin grids need facilities a page at a time. When a product or a company is removed, its facilities stay behind and go stale. We need paged facility listing and a simple way to remove all facilities of a product or of a member's company.

Today GetFacilities returns a bare query over _facilityRepository.Table, and callers must page and filter it themselves. The other services in this area, such as CourtInvTypeService and CourtTransactionService, offer a paged overload that wraps the query in a PagedList. I'll add the same here, ordering by Id first, because paging an unordered query gives unstable pages. For cleanup I'll add DeleteFacilitiesByProduct, which matches on ProductId, and DeleteFacilitiesByCompany, which takes a CompanyMember and matches facilities on its Company_Id. Both materialize the matches with ToList before calling the existing DeleteFacility one by one. That way each removal still publishes its deletion event, which a bulk repository delete would skip, and we don't delete while enumerating the query.

No product or company facilities is fine: the loop simply does nothing. A null entity would throw, though not with the explicit ArgumentNullException check the sibling services use for a null record. I'll also drop the unused Tax and IO usings. Who calls these on product or company deletion, probably event consumers, still needs a look. Tests should check that paging is ordered by Id, that only the matching product's or company's facilities go, and that every deletion publishes its event.